Table.ReadXml does not leave the XmlReader positioned after the table's element. A table nested inside a larger document therefore breaks reading of whatever comes next, whether the element is empty or full. After reading a table, the reader should stand on the following sibling.

Right now Table.ReadXml returns early on an empty element without moving the reader. For a non-empty element it reads the inner content and the inner end elements, then stops. It never consumes the wrapping end element. A caller reading several tables in a row, or a table followed by other elements, ends up stuck on the same node or on the closing tag. That is not the IXmlSerializable contract. So I'll call Read in the empty case and ReadEndElement after the content in the full case. Fixing this inside ReadXml is better than making every caller compensate. Callers that currently skip the end element themselves would then double-skip, so those probably need a look.

To pin this down, the test helper builds a document where the element under test is followed by an empty sibling of the same name and then a final "after" element. It hands back a reader positioned on that first element. A test reads a written table and then reads the empty sibling into a fresh Table. It asserts that the value came through and that the reader's LocalName is "after". That covers both paths at once.